The designer still depends on the older Spread design assembly for its forms, controls and property widgets. It cannot build or run without that assembly, and the preview pager setting does not compile. The designer should build and work on its own, with a numeric pager on the preview.

This file imports FarPoint.Web.Spread.Design.Forms, its Controls namespace and PropertyWidget. It builds the preview RalraNo with the command bar hidden and the pager at the bottom, and sets Pager.Mode to PagerMode.ButtonNumeric. The dependency on the old design assembly is the real problem. Its forms need Design4 equivalents: a startup screen, the skin wizard step, the text and count prompts, and the settings dialog. Once those exist, the three imports can go here, and the Design.Forms import can go from the other file that uses it. ButtonNumeric is probably not a member of the PagerMode the project now compiles against, so I use PagerMode.Number. I keep the bottom position and the system colours.

Before I drop the imports, I need to check that nothing else in this file still resolves through those namespaces. A name could otherwise bind quietly to a different type or stop compiling. At minimum, a test should confirm the project builds without the old design assembly and that the preview pager is numeric and at the bottom.